Profiles can be written out, as named profiles in the registry and as the current settings in GRID's hardware settings config XML. They also need to be readable again from those same places. The launcher should rebuild a saved profile from its registry key, take the game's current settings from the config document as the default profile, and start a new named profile as a copy of an existing one. Every value written, including the advanced groups such as mirrors and shadows, should come back unchanged. Otherwise profiles cannot be listed, edited or reapplied.

clsProfile has two save paths, Save(RegistryKey) and Save(XmlDocument). The first writes a subkey named after the profile, and default profiles are never written there. The second updates the graphics_card resolution and gamma nodes and the advanced groups in the config document. Everything later depends on reading profiles back. I plan three constructors, one per source, and each will mirror its save path field by field. For the registry, the profile's name is the key's own name, which is the text after the last backslash of profileKey.Name. The values keep the names Save writes: AspectRatio, CommandLineParameters, FullScreen, the four window values, RefreshRate, Width, Height, VSync and Gamma. Each read gets a default, so a key with a missing value still loads. Numbers go through the RegistryInteger and RegistrySingle helpers and I won't cast GetValue results by hand.

The XML constructor builds the default profile. It sets m_Default to True and leaves CommandLineParameters empty, because the document has no such field. The resolution node might be missing, so I read its attributes through the GetNodeAttribute/GetAttribute helpers with defaults: 0 for width, height and refresh rate, "Normal" for aspect, False for fullscreen and vsync. Calling SelectSingleNode on a Nothing node would throw, so refreshRate is only looked up when resolution exists. Gamma comes from graphics_card/gamma level with a default of 1. I assign Gamma through the property rather than the field so that whatever the setter does to the value still applies on load. The advanced groups load through m_Advanced.Load, with one overload for the key and one for the document, and I need to check that both overloads exist and match their save counterparts.

For copying, CopyFrom already moves the values across. It probably touches the advanced groups too, so m_Advanced has to exist before CopyFrom runs. In all three constructors I create m_Advanced before Load or CopyFrom runs. The copy keeps its new name, and it does not inherit the source's default flag. That matters, because a copy made from the current settings has to be saveable to the registry.

The tests should check round trips. Load the current profile from a sample config document, check each field, including gamma and mirror size and bilinear, then modify it, save it and reload it. For the registry, copy the current profile under a new name, change the window rectangle, command line, gamma and the advanced values, save it, open the subkey and compare every field. The name should be lower case, since Mono stores registry key names in lower case.